When a user punches out from the requisitions side, the cookie it writes stores the user id as plain text. The market place's return (MarketPlaceController.PunchoutCallback) expects the value in the form MarketPlaceController.SetCookie writes, so it probably does not recognise the returning user. Both sides should write the user id the same way.

Right now the requisitions controller takes the cookie from the request, or creates a new one, and sets Values["UserId"] to the bare username. MarketPlaceController.SetCookie writes that value in another form: it runs it through MachineKey.Protect with the purposes "MarketPlaceCookie" and the cookie name, then URL-token encodes it. PunchoutCallback reads the value back that way, so a raw username from this path probably fails to read. I will encode the username here in exactly the same form, with the same purposes, and leave the callback alone. That keeps a single cookie format and avoids making the reader accept two formats. The cookie name is one of the purposes, so writer and reader must use the same name. LastVisit is still written as before.

The test can no longer compare the raw cookie value with "NBob". I want it to check the round trip through the real reader. ReadCookieUserId on MarketPlaceController is private and static, so the test calls it through reflection, passing the cookie and cookie.Name, and expects "NBob". The check that the market result contains the cookie name stays as it is.